When an error stops an operation in the variable table, the error dialog offers a confirm-and-cancel button style, which suggests the user can go ahead. It should use the cancel-style buttons, so the dialog reads as an error the user can only back out of.

In the variable table, this error path calls the framework message box with an empty caption, MessageBoxButton.OKCancel, MessageBoxImage.Error and ButtonType.ConfirmCancel from PelreLin.DranoVel.UIFramework.Modules.MessageBox. The ButtonType probably decides which buttons the custom box draws and how they look, so ConfirmCancel presents a confirm action that does not fit a failure. I only switch the ButtonType to ButtonType.Cancel. I leave the WPF MessageBoxButton.OKCancel argument alone, because the framework may still use it to map results, and changing it could affect what the caller gets back.

Before settling this, I need to check how the framework combines MessageBoxButton and ButtonType. I also need to check that any code reading the returned result still gets a value it handles when only the cancel-style button is shown. A test should open this error path and confirm the dialog uses the Cancel button type. It should also confirm that dismissing the dialog leaves the table in the same state as before.

The using for PelreLin.DranoVel.UIFramework.UtilityClass no longer appears to be referenced in this file, so I drop it and let the build confirm that.